The level tests each import their own numbered helper kit (LevelKit001, LevelKit070, LevelKit102 and so on). The kits drift apart in names and behaviour, such as Select versus Take, ExitOpen versus ExitOn, Entity versus Obj plus a sprite. Every test should build and drive levels through one shared helper set, so tests read the same and helpers are maintained in one place.

The Level087 test pulls its helpers from LevelKit070. It builds the nut list by hand with new List<Entity> and selects the spanner with Select. It checks that a nut is active through Kit.Live<Transform>(...).gameObject.activeSelf and checks the exit with ExitOpen(). Other tests do the same jobs with differently named helpers from their own kits, so the same idea has several spellings. I am moving everything onto the single LevelKit. In this test that means Items(spanner) for the entity list, Take("Spanner") to pick up and select the item, On("Nut0") for the active check, and Kit.AssertExitClosed() in place of Assert.False on a local exit helper. Keeping the assertion in Kit puts one definition of "exit closed" in one place.

The System.Collections.Generic using goes away because the list is no longer built here. I still need to confirm that Take really covers what Select did, probably by picking up the item and tapping its cell. The test's timing waits stay as they are. Afterwards this test should still prove the same thing: the nut stays active and unrotated when tapped before the spanner is taken, the exit is closed a little after all six nuts are turned, and level 87 completes after the second wait. Once every test is migrated, the numbered kits can probably go.